The transactions view in the accounting smart client no longer lines up with the journal type definitions in the accounting interface. The journal type check goes through a short `Constants` name, and the combined office-and-trust type is now called General rather than Mixed. The view should show the office ribbon group for office journals, the trust group for trust journals, and both for General journals. Saved grid layouts should still be restored and saved per office or trust journal. Without this, the view cannot build and journals get the wrong ribbon groups.

When a journal is set as context, the view casts `journal.JournalType` to `Constants.JournalType`. It shows `officeRibbonPageGroup` for Office or Mixed and `trustRibbonPageGroup` for Trust or Mixed. It then restores the saved transaction, journal entry and ledger layouts from the Office or the Trust branch of the config. On save, it compares `_contextJournal.JournalType` against the int values of Office and Trust and writes the three layouts to the matching config fields. This happens only when prescribed transactions are not being shown.

The short `Constants` name sits inside `LANBEREX.SmartClient.Accounting.Views`. So it probably no longer points at the enum the journal's type is defined by. Several smart-client namespaces have a `Constants` of their own, and other views are being brought in line with the accounting interface's enum names in this same pass. The Mixed member is also gone; the combined type is now General. I'll write the full name `LANBEREX.Accounting.Interface.Constants.JournalType` at each use. I could add a using alias instead. But the bare `Constants` is already what resolved to the wrong place, and neighbouring code already spells out the accounting interface constants in full. Full names keep this file clear about which enum it means.

General journals get both ribbon groups, as Mixed did. They still match neither the Office nor the Trust layout branch, so they keep the designer layout on load and save nothing on close. The change only renames the type, so that behaviour stays as it is. The save path compares through an int cast, and the load path casts the int into the enum. Both depend on the numbers in the interface enum matching what the journal stores. I still need to check that, along with any other file in this views namespace that uses the short `Constants.JournalType`.

A test should set Office, Trust and General journals in turn and check which ribbon groups are visible for each. It should round-trip a saved layout for an Office and for a Trust journal and confirm each lands in its own config fields. It should also confirm that a General journal neither restores nor writes any layout.